On the score screen the best-score flag can show the wrong tier. It follows an old stored high-score value instead of the player's actual best, so a run that beats 6000 can still show a lower flag. The flag should match the displayed best score.

After calling FixFlags(), the code picks the flag by comparing GameData.instance._gameDataHighscore against 3000, 6000 and 10000. The checks run from lowest to highest with inclusive comparisons, so the last match wins, and below 3000 the flag keeps its default. The problem is that _gameDataHighscore probably isn't kept in step with playerData.highScore, which is the best score the player actually holds. A stale value produces a stale flag. I could sync the old field wherever the high score changes, but that keeps two sources of truth. Reading playerData.highScore directly is simpler, and the thresholds and their order stay exactly as they are.

Other readers of _gameDataHighscore still need a look, since they probably have the same issue. The test should seed _gameDataHighscore with 3000, so that a stale read would give BLUE. It should then ride until the score reaches at least 6000 and step one more frame after the score screen appears so the flag logic runs. Finally it should assert RED for both RunFlag and BestFlag, with the score text matching HighScore.